The scene report lists the family, camera and sound effects, but nothing about the weather. Since weather drives disaster odds and changes the look of the lot, someone reading the report cannot tell what conditions the house is in. Once weather has started, the report should say the current weather, the temperature, the disaster chances and how the lot's grass looks.

The report builder appends a line per topic. It shows the family when a HouseGame, data and a houseHold exist, then the main camera's name and facing, then the sounds that are playing. Weather is the missing piece. I add one line after the family, guarded on data, data.weatherManager and its hasInitialized flag. Before initialization, currentWeather is probably not set up yet, so reading it could throw or print stale values. I keep the formatting in a small helper, in line with ShowFamily.

The helper prints basicWeather, the name of currentWeather and currentTemp. For each DisasterEffect in currentWeather.disasterEffects it gives the disaster type's name and the min-max percent range. To show the grass I read the material name of the lot object at "House Architecture/Floors/Lot", because that material probably changes with the season. The object may be missing, so when Find returns null I leave that part out instead of failing. An empty effects list just leaves no chances after "disasters", only the lot part if the lot is found.

The prefab factory also has to build "Gui/snow" and "Gui/rain" with a ParticleSystem and a MeshRenderer, since WeatherManager loads them. A test should pin the line's format, the null-lot case, and that no weather line appears before initialization.